Several scene test classes each write their own test image files into the data folder, with slightly different code. Edit tests keep a private coloured-photo helper, while sticker and filter tests write blank textures inline. All test classes should share one way to write a single-colour image of a given size and format.

Today EditSceneTests has a private Photo helper. It fills a Texture2D with one colour, calls Apply, and picks PNG when the name ends in ".png", otherwise JPG. StickerTests and FilterTests build an unfilled Texture2D by hand and always encode it as PNG. FilterTests does this twice: once in WaterMark, and once inline when it overwrites wm2.png at a new size. I will move one helper, Image, into SceneTest as a protected method. It chooses JPG only for ".jpg" names and PNG for everything else. Defaulting to PNG fits the other callers, whose files all end in ".png".

The helper does not call Apply. The encoders probably read the CPU-side pixels, but that still needs a check. The sticker and watermark images become plain white instead of default texture contents. Their tests only look at sizes, so that should not matter. BackgroundPhoto should still show 800×600 and then 1024×768, and the watermark tests should still see 120 and then 90×30.